The clear-confirmation prompt builds its message by calling ToString() on delete.Title, which is already a string. Alongside similar leftovers elsewhere (redundant casts, odd spacing, needless temporaries), this makes the code noisier than it should be. The message text must stay exactly as it is now.

The confirmation method returns DialogResult.No early in one case. Otherwise it builds strMsg as "Selected N Title(s) will be cleared. OK?". In Japan mode it swaps in the Japanese sentence, then shows a Yes/No MessageBox with the exclamation icon. Both sentences concatenate delete.Title.ToString(). Title is probably declared as a string, so the call adds nothing. I drop it in both branches and keep count.ToString() as it is. Concatenation with a string operand already yields a string, so the output is the same.

One edge case matters. If Title were null, the current call would throw, while plain concatenation treats null as empty. I should check that Title is never null in practice. A test should pin both exact message strings, English and Japanese, for a sample count and title. This pass also cleans up similar spots in other files, for example the DialogResult.OK spacing and the casts in the range value class.